In free flight the transport aircraft is set up on a path of its own instead of alongside the hopper and tiltwing. Because of that it drifts from them: it gets only a white livery, while the others come in white and red, and everything else the others receive has to be duplicated by hand for it. Separately, some custom free-flight items never get a menu button of their own, because their type is already present in the menu. The transport should be set up like the other aircraft, keeping its cargo-bay specifics, and every listed custom item should be selectable.

Right now `AddTransportAndCargoItems` does all of the transport's setup itself. It calls `Prefabs.BuildTransport`, makes a single "White" livery material, and adds hangar parts, the transport bay, the cockpit and the autopilot. It then registers the object in `Resources`, appends a `PrefabData` entry, and appends a full `VehiclePrepPrms` entry (length, ground clearance, "180" set-in-motion, cargo pivots and limits, one livery, no screen presets). The shared aircraft loop already does this kind of work for the hopper and tiltwing with two liveries, so the transport is a hand-kept copy of that work and has fallen behind it.

I'll add the transport to the shared `aircraft` array so it is built, given both liveries and registered exactly like the others. This function then only has to load it back with `Resources.Load`, add the bay, and adjust the prep the loop produced: `Length` 14, cargo and person pivots on `TransportFloor`, and longitude limits of plus and minus `TransportBayHalfLength`. Keeping a separate path with an extra "Red" line would only defer the next divergence. I'm dropping my own ground clearance, "180" and empty screen presets. I still need to check that the loop sets equivalent values, since I'm now relying on its defaults.

This approach depends on a few things. The aircraft loop must run before this function, or `Resources.Load` and `Array.Find` will come back null. `VehiclePrepPrms` has to be a reference type, or the writes to `prep` will be lost. I need to confirm both. `AddTransportBay` also changes. It used to rebuild `DoorsOperations` from index 0 plus the two new doors, and any other operation the shared setup had added was silently dropped. It should now keep every existing operation and append FLAT DOOR and RAMP.

The custom items loop skips creating a button when `custom` already has an item of the same `FFParamType`. In that case the new entry's name, text and unlock value are discarded, while the owner still gets an `FFParam` of that type. I'll always create the button, its highlight and the `CustomItem`. The risk is a duplicate button if the same type really is listed twice on purpose. I should look over the `items` list and the menu's base `CustomItems` to see whether that can happen.

A test should pin down several things. The transport should have one `PrefabData` entry and one prep entry, not two. It should carry both the "White" and "Red" liveries. Its prep should hold length 14, the floor pivots and the symmetric bay limits. Its door operations should start with everything present before the bay was added and end with FLAT DOOR and RAMP. Finally, every listed custom item should have its own button with the correct name and unlock id.